Several data-mapping classes in the V403 AUTOSAR domain model cannot hold COMPOSITE-NETWORK-REPRESENTATIONS, the element AUTOSAR 4.1 and later allow before DATA-ELEMENT-REF. When a file contains it, the reader does not match that child, so it stays unconsumed and the end-tag check fails. The file cannot be loaded. Users need these mappings to load such files, expose the composite network representations as a collection they can inspect and edit, and write them back in the right position so the files round-trip intact. Existing files without the element must read and write exactly as before.

Right now WriteAsXml calls the base writer and then emits DATA-ELEMENT-REF only when its TargetPath is set. ReadFromXml steps past the start tag and then matches children in a fixed order. If a child arrives out of order, or is unknown, it is left unconsumed and reaches the end-element check, which reports an error. So a mapping carrying COMPOSITE-NETWORK-REPRESENTATIONS fails to read. The cause is that the class has no property for that element and no read branch for it. The same gap exists in several sibling mapping classes that share this pattern, so each of them needs the same addition.

I'll add a CompositeNetworkRepresentations property that is created lazily and is never null, typed as CompositeNetworkRepresentationCollection and owned by this. That matches how the code already treats references: the getter always returns an instance, and emptiness decides whether anything gets written. The writer emits the wrapper and one COMPOSITE-NETWORK-REPRESENTATION per item only when Count is greater than 0. It does this right after base.WriteAsXml and before DATA-ELEMENT-REF, because the reader is order-sensitive and the element comes first in the schema sequence. I'm not considering a lenient, order-independent reader. That would depart from every other branch in these classes and would hide real ordering errors.

The reader branch needs care with an empty wrapper. If IsEmptyElement is true, there is no separate end tag, so I skip the inner loop and just Read past it. Otherwise I Read into the children. For each one I call AddNew().ReadFromXml and then Read to move past that child's end tag, assuming ReadFromXml leaves the reader on its own end tag as the other children do. After the loop I require the EndElement of COMPOSITE-NETWORK-REPRESENTATIONS. Anything else goes to HandleXmlFormatError with a specific message. A final Read then moves past the wrapper.

Tests should cover four cases. First, a mapping with two representations round-trips, keeping their count and order. Second, an empty collection writes no wrapper at all. Third, a self-closing wrapper reads without error and leaves the collection empty, with DATA-ELEMENT-REF still read after it. Fourth, a stray element inside the wrapper produces the format error. Files that have no such element should behave the same as they do today.